When rectifypoly is given an angle tolerance outside the recommended range, the program warns that the value lies outside that range and asks for confirmation. Even if the user confirms with Yes, the command seems to abort and the selected outline stays unaligned. Confirming should let the command go on and straighten the edges with the chosen tolerance. Otherwise any tolerance outside the recommended range cannot be used at all. A test should cover this path through the import tests' set-up, with its scripted user answers.

The check behind the warning calls MsgBox.Bestaetigen with the text 1860, "Der Wert liegt aktuell außerhalb des empfohlenen Bereichs." It then compares the result with DialogResult.OK, and on a mismatch it returns true, which is probably the path that leaves the command. The dialog is a confirmation that the user answers with Yes, so the result is probably never OK. That means confirming is treated like declining, and the command can never go past this point.

The fix is to compare against DialogResult.Yes. I change only the comparison and do not change the dialog's buttons. Other callers of Bestaetigen probably already expect a Yes/No result, so changing the dialog would affect more than this one spot. I still need to check whether other callers of Bestaetigen compare against OK in the same way. Declining should still end the command as before, because any result other than Yes still leads to return true.

The test uses the ImportTests set-up because its UserAnswers queue already feeds the program's own dialogs, so I also widen the class summary to mention rectifypoly. The test builds a closed vdPolyline whose bottom edge rises 140 over 4000, which is about 2°. It selects that outline and allows 3°, a value outside the recommended range, and then answers Yes. After CmdFuncsMgr.PostExecute("rectifypoly"), the y values of the first two vertices must be equal. This shows that the command really continued after the confirmation and straightened the edge.